This file no longer builds against the current data-access layer. The call that fetches interval data passes the source-id dictionary under a parameter name that `QueryFuyaoIntervalDataAsync` no longer accepts. The file also imports namespaces it does not use, and some of them pull in packages that are probably no longer referenced. It should compile cleanly and keep sending the same source ids with the interval query.

Today the interval chart loads its data by calling `DataAccessor.QueryFuyaoIntervalDataAsync(param, sourceidExtraDictionary: _sourceIdDic)`. The accessor's signature now seems to call this argument `headerParams`, which suggests the dictionary travels as request header values. The named argument therefore fails to resolve. I'll keep passing `_sourceIdDic` by name under the new parameter, so the call site stays clear and the value does not slide into a different optional slot. The stale-result check after the await stays as it is, so an older response is still dropped when the security or indicator changes mid-request.

At the same time I'll remove the usings for the chart data model, the common data-access interfaces, measurability query, the logger, the MethodDecorator Fody interfaces and the pools. Nothing in this file appears to reference them, and some of those assemblies may be going away. Other callers of `QueryFuyaoIntervalDataAsync` probably need the same rename, which still needs a check across the project. A test should confirm that the source-id dictionary reaches the query unchanged and that a late response for an old selection still leaves the chart alone.